The main view model does not compile. Several bindable properties, including the status text, the current server name, flag, IP and ping, the speeds, the protocol, the connection time, the connect error text and code, the connect button text and opacity, the server-switch confirmation text and the sharing PIN, are declared in more than one part of the class. Separately, a server restored from cache with no stored VLESS port gets port 0, so it cannot be used for a VLESS connection. The build should succeed with one declaration per property, and cached servers should fall back to the standard port.

This part of MainViewModel declares a set of fields marked with ObservableProperty: _statusText, _currentServerName, _currentServerFlag, _currentIp, _currentPing, _downloadSpeed, _uploadSpeed, _currentProtocol, _connectionTime, _connectErrorText, _connectErrorCode, _connectButtonText, _connectButtonOpacity, _serverSwitchConfirmText and _sharingPin. Another part of the same partial class also declares _sharingPin, initialised to string.Empty, and it sets SharingPin from the licence-sharing server's PIN callback. The other fields are probably declared there too. Two declarations of one field in a partial class give a duplicate-member error, and the toolkit would also try to generate the same property twice. So the build breaks.

I will keep the declarations in the other part and delete them here, rather than the reverse. The other part already carries the PIN handler and the documented string.Empty defaults, and its comment says text fields should start empty rather than null. Before deleting, I need to confirm that every field removed here really has a surviving declaration. I also need to compare defaults. This part sets _currentIp to "—" and _connectButtonOpacity to 1.0, so I have to check what the surviving declarations start with; if they differ, the view changes the first time it shows. _connectErrorText here carries NotifyPropertyChangedFor(ShowConnectError). The surviving declaration must keep that attribute, or the error panel will stop updating.

The fields that stay here, _isStartupInitializationComplete, _isProtected with its notifications for ShowFullyProtected and ShowLatestVersion, _hasConnectivityWarning, _showServerSwitchConfirm and _serversLoaded, are left alone. I will also check that none of those is declared a second time in another part.

The second fix is in how a cached server entry is rebuilt into connection info. The code copies cached.VlessPort when it is positive and otherwise writes 0. HasXray on ServerConnectionInfo requires VlessPort > 0 or VlessPortAlt > 0. An older cache entry without a stored port therefore drops the Reality path unless an alternate port happens to be present. Falling back to 443 matches the model's default for Port and the usual Reality setup, so such entries stay usable. A negative cached value takes the same fallback, because the test is > 0. A consequence is that HasXray now depends only on the UUID and the Reality public key whenever the cache lacks a port. I will accept that, because a dial to 443 that fails falls to the other transports.

A test should build connection info from cache entries with VlessPort 0 and with a negative value and expect 443. It should also check that a positive port such as 8443 is kept unchanged. Beyond that, a clean build is the real check for the duplicate removal. I would also want a binding-level check that ShowConnectError still refreshes when ConnectErrorText changes.